The code has several misspelled identifiers: the config path helper is named GetGfgPath, and elsewhere there are sbUbdate, conectionInited, ROOT_SAVE_FOLFER and deparmentName. The names are confusing to read and to search for. They should be spelled correctly, and the application and its tests should behave exactly as before.

The config helper builds the path to the connection config file. It takes the directory of the executing assembly and combines it with FileName. Both the save routine and the load routine call it under the name GetGfgPath, which is plainly a typo for "Cfg". I am renaming it to GetCfgPath and updating those two callers. The method is private static, so nothing outside this class should bind to it. The logic stays exactly as it is.

I am fixing the related misspellings in the same pass. On the form, sbUbdate becomes sbUpdate, along with its designer field, Name and click handler. The static conectionInited, ROOT_SAVE_FOLFER and a local deparmentName are renamed too. The tests reach some of these members by string, so they have to change with them. The reflection lookup of "conectionInited" and the press("sbUbdate_Click") call would otherwise fail at runtime, because the compiler cannot catch string references. The existing tests should still pass unchanged apart from those strings, which shows behaviour is preserved.